Two spots in the tuition battle code carry casts that do nothing. One is the `as TextAsset` after the generic `Resources.Load<TextAsset>` call for the splash battle layout. The other is the explicit `(TuitionStep)` cast when working out the next step. They add noise and may draw analyzer warnings. Tidy them up without changing behavior.

The generic `Resources.Load<TextAsset>` already returns a `TextAsset`, so the trailing `as TextAsset` can never change the result. A missing resource still gives null either way, and the next line still throws on `textAsset.text`, just as the comment says. The cleanup is to drop the cast and keep the null behavior exactly as it is. I'm not adding a null guard here, because that would be a behavior change and not a tidy-up.

For the step lookahead, `mCurrentStep` is probably a `TuitionStep` field. In C#, adding an int to an enum gives the enum type, so `(TuitionStep)(mCurrentStep + 1)` casts to a type it already has. I should confirm the field type before removing the cast. If it were an int, the assignment would no longer compile. The comparison against `ShowLocalPlayerMissToChangeTurnHint` keeps its meaning. No other files need to change. A build plus the existing tuition flow is enough, and any test should only check that the turn-change hold still happens before that hint step.